The game's line-command driver cannot type text into a menu's input field, such as the Scroll Time setting. Today that input can only be exercised by setting the field from code. Players driving the game by commands should be able to type a value into the highlighted option's field, and tests should go through that same path.

The Scroll Time test today assigns field.text directly, writing "100" and "6o" and checking that ScrollTime clamps to 60 and that the bad entry leaves 60. That skips the command path a user actually has. Program.Run is getting a "type TEXT" command that writes the text into the highlighted option's InputField, and it returns false when no field is highlighted. So the test should call Program.Run with "type" and assert that it returns true. That checks both that the field is found from the highlighted option and that its value handling still applies.

I'm folding the cases into one loop of (typed, value, shown) triples. I'm also adding "7.5" → 7.5 first, so a plain in-range value is pinned down before the clamp case ("100" → 60) and the unparsable case ("6o" stays 60). The rest of the test, the wait and the Space press afterwards, stays as it is.